The comment above the level multiplier switch in MouseManager misdescribes how the multiplier grows with level. It reads as if the residue 0 to 5 reduction were taken off once. It should state the per-ten growth correctly so readers can check the case constants.

The code splits _iLv into a residue, _iCurTempMul = _iLv % 10, and a count of tens, _iCurMul = (_iLv - 6) / 10, then switches on the residue. The existing note says that "ten levels on" the multiplier grows by the constant + 30 for residues 6 to 9, and by 1, 2, 3, 4, 6 and 8 less for residues 0 to 5, "which those cases take off a ten." That wording ties the + 30 growth to residues 6 to 9 only. It also suggests a single deduction, when the cases probably take the amount off for each ten counted in _iCurMul. I still need to confirm that against the case bodies.

I am only rewording the comment. It will describe the growth over the first ten levels from each residue's starting level, and say that residues 0 to 5 grow by those smaller amounts, taken off each ten. No logic changes, so nothing else has to change. Existing checks on multiplier values, such as the level 27 example, still hold. I can spot-check the wording against a residue 0 to 5 case across two tens to make sure the per-ten reading matches the code.